The construction scripts mix naming styles. One local variable in the input Update method, WeldingValue, starts with a capital letter as if it were a field or property, unlike the lowercase local value beside it. It should follow the camelCase convention for locals so the code reads consistently, with no change in behaviour.

Update reads two axes from CnControls.CnInputManager: inputAxesName goes into value, and WeldingEventTag goes into WeldingValue. WeldingValue then decides which way the torch turns. Below -0.6 it calls RotateWelding with a negative step, and above 0.6 with a positive one. In each case it turns only while welding.localRotation.y has not passed the bound on that side, -0.12 for a negative step and 0.12 for a positive one. The PascalCase name makes a plain local look like a member, and the local value right next to it is camelCase, so renaming it to weldingValue fixes that.

This is a rename only. The -0.6/0.6 thresholds, the 3-degree-per-second step and the quaternion y bounds stay exactly as they are. I am not touching the WeldingEventTag field name, because it may be set in serialized scenes. The variable is local, so only its use in this method needs to change. I am making the same kind of cleanup in related scripts at the same time. No new test is needed beyond checking that the project compiles and the torch still rotates within its limits.